Clicking into a merge field with the mouse does not reliably make it the selected field, so the field bar and field commands do not follow what the user clicked. The field under the caret should become the selected field once the mouse button is released.

The editor tracks a SelectedField that should match the merge field under the caret. On a click the caret probably lands only after the mouse-down has already been handled, so the field is looked up too early or not at all. I will not make every caret move during a press pick a field, because a drag would then flicker between fields. Instead, the lookup should run again in OnMouseUp, after the caret has settled. I still need to check how the selection-changed handling treats a held button, so the two paths do not fight.

The test should insert "Name" after "Dear " and park the caret at 0, so that SelectedField starts as null. It then calls OnMouseDown, moves the caret to 7, which is inside the field, and calls OnMouseUp. It should pin down that SelectedField is the field named "Name" after the release.